The subdivision import code in the data integration processor no longer matches the imported-subdivision result type, which now names each row's key `SubdivisionIdentifier` instead of `Identifier`. The result models have been renamed and retyped together, and this file still refers to the old member, so the import will probably not build. The subdivision import should work again with the same behaviour: only the first row with a given identifier is stored, and repeated rows reuse that stored item.

The subdivision import keys everything on one identifier string per row. In three places it matches that string against `Identifier` on the items in `results.Subdivisions`. First, it decides whether a row is a duplicate with `Any`. Next, it uses `SingleOrDefault` to fetch the stored item that builds the `SubdivisionEntity`. Last, `_AnalyzeOrValidateSubdivisionImportData` fetches the item so it can set `WasOrWillBeAdded` to False when `_IterateMappedSubdivisionFields` reports a data type error. The other result models are changing in the same pass: source listings compare on `DisplayText`, document ids are compared against 0 rather than Nothing, and the field enum is referenced as `DataIntegrationWizardMelriBexFields`. The imported-subdivision type now exposes `SubdivisionIdentifier`, so these three comparisons have to follow it.

I could add an `Identifier` alias back onto the model and leave this file alone. That would keep two names for one value, which defeats the rename, so I am pointing all three lookups at `SubdivisionIdentifier` instead. They must stay consistent with each other. If one of them still used a different member, the duplicate check and the later `SingleOrDefault` could disagree. Then a repeated row would either be stored twice, making `SingleOrDefault` throw, or fail to find its stored item. I still need to check where `DataIntegrationWizardImportedSubdivision` instances are created and confirm they set `SubdivisionIdentifier` from the same value passed here as `checkForUniqueness` and `subdivisionIdentifier`.

A test should import a file with two rows sharing an identifier. It should check that exactly one subdivision is stored and that the entity is built from the first row's values, not the repeated row's. A second case should run the analyze or validate path with a row that fails type conversion and confirm its stored item ends up with `WasOrWillBeAdded` set to False.